When a hero who is not the leader dies in battle, for example the hero fighting beside the chosen leader, leadership wrongly moves to another living hero. The player's chosen leader should stay leader, with the leader mark still on that hero. Only the death of the leader should hand leadership on.

In GameManager.DoHeroDeath, the loop over _party picks the first member with Health > 0 and makes it the new leader. It also tells _battleDialog about it through UpdateHero. This happens for every dying hero, leader or not. So if the paladin is leader and the priest in slot 1 dies, leadership probably jumps to the adventurer in slot 0. The fix is to hand off leadership only when the dying hero is CurrentLeader. I'll put that check into the same condition so the rest of the loop body stays as it is. The comment in that method should then say the dead leader is the one removed.

I'll add a test in the ability tests. It starts with adventurer, priest and paladin, makes the paladin (party 2) leader, and reveals a zombie with 1 health. The test sets the priest's health to 1 and attacks. It then asserts that the party shrinks to 2, that CurrentLeader is still the same paladin object, and that PartyMemberInfo[2].LeaderMark is active.